The level-flow event wiring in this header component, and in several other UI components that listen to the event manager, is noisy. Every subscribe and unsubscribe wraps the handler in an explicit delegate construction such as `new EventManager.LevelEvent(...)`, which makes the load, create, start-screen and play chain hard to read. I want these written in the plain method-group form so the chain is easier to follow and review. Behaviour must stay the same: handlers should fire the same number of times and still detach correctly, including on retry and when leaving a level mid-way.

This header component chains its level flow through self-removing event handlers. When a level is picked, it attaches `EventManager_OnLevel_Stop_Loading` and `EventManager_OnLevel_Stop_Creating_Level`, then calls `LoadLevel`. The loading handler detaches itself and calls `CreateLevel`. The creating handler detaches itself, attaches `EventManager_OnLevel_Start_Playing`, and shows the start screen. The play handler detaches itself and tweens the header up. A retry path attaches the creating handler again after `CreateLevel`. The back-to-select path detaches all three, so a level left mid-way does not trigger them later. `Start` subscribes `OnLevel_Ended` once. Every one of these wraps the method in an explicit `new EventManager.LevelEvent(...)`.

The problem is readability, not behaviour. The wrapping repeats the delegate type on every line and hides the handler names, and the flow depends on which handler is attached where. I want each line to read as "this event, this handler." The sibling UI components do the same thing with `LevelEvent`, `ScoreEvent`, `TileEvent` and the EasyTouch tap handler, so I am making them consistent in the same pass. In a couple of those I am also replacing comparisons of `movesType` cast to int against zero with the named `BaseLevel.NumMovesType.Moves` value, because the magic zero needs a comment to make sense.

I am using method-group conversion rather than caching delegate instances in fields. Caching is the other way to make unsubscribing look safe, but it is not needed. C# delegate removal compares the target and the method, not the instance, so `-= this.EventManager_OnLevel_Start_Playing` removes a subscription made with `+= new EventManager.LevelEvent(this.EventManager_OnLevel_Start_Playing)`, and the reverse is also true. Fields would add state and lines without changing anything. The compiler emits the same delegate construction either way, so there is nothing to gain beyond the syntax.

The edge cases all concern removal. Removing a handler that is not currently attached is a no-op, and that still holds, so the bulk detach on the way back to level select is fine whether or not each handler was attached. Removing a handler attached twice takes off only one copy, which is also unchanged. That matters if the retry path attaches the creating handler while a previous one is still pending, but it is no worse than before. Ordering is kept exactly. The retry still subscribes after `CreateLevel`, and the select path still subscribes before `LoadLevel`. I am not touching those positions, because the comments explain they are deliberate.

Other places need a look as well. Any further subscribers to `EventManager` events that still use the explicit form should be converted for consistency. I should also check that `EventManager.LevelEvent` and the other delegate types are still used where the events are declared, because they stay referenced there even if no subscriber names them. For the enum change, I should confirm that `Moves` is the zero member of `NumMovesType`, so the comparison keeps its meaning.

A test should pin down the flow counts. Selecting a level should produce one create, one start-screen toggle, and one header open. A retry should fire the creating handler once, not accumulate. Leaving to level select before play should mean a later `OnLevel_Start_Playing` does not move the header. `OnLevel_Ended` should still reach this component. For the move labels, a moves level should still show the count, and the low-moves warning should still fire at its threshold.